In the code that restores the catalog browser's work panel, the local variable holding the tree's view model is named `_cView`, which reads as if it were a view. The name should say it is the `CatalogBrowserTreeVM`, so the reset logic is not misread. Behaviour must not change.

The method gets the current `WorkPanelView` from `MainVM`. When that view is a `CatalogBrowserTreeView`, it casts the view's `DataContext` to `CatalogBrowserTreeVM` and stores the result in `_cView`. If `MainVM.TmpCatalogMClone` is set, it puts that clone back as `CatalogM` and clears the clone. In every case it empties `SearchCriteria`, sets `IsReadOnly` to false and sets `IsEnabledSearchTxt` to true. The object is a view model, but `_cView` sits next to `_wView`, which really is a view, so a reader could take the two for the same kind of thing.

I'll rename the local to `_catalogVM` at its declaration and at each use in this block. Nothing else refers to it, since it is a method-local. The existing underscore-prefixed local naming stays as it is. The cast, the null-clone check and the order of the assignments are untouched. The `as` cast can still yield null if the DataContext is something else; that is existing behaviour and this rename does not change it. Compiling is enough to check it, because behaviour is identical.